The profile window has two faults. Its "max chips" field shows the player's current balance, not their highest chip count. Its Achievements, Gifts and Combinations buttons do nothing when clicked. The field should show the profile's recorded maximum. Each button should open its matching profile page, the same way the existing profile tabs do. Without these fixes, players see the wrong figure and the buttons look broken.

In RalriRen.Profile, maxChips is filled from Singleton<PlayerHolder>.Instance.userInfo.balance. That value is the logged-in user's own live balance. It is not the maximum, and it is not even the shown profile's data. Every other field there reads from userProfile, and the maximum already lives at userProfile.info.max_amount. I switch to that and keep the negation before ConvertMoney, the same as max_gain and the rest of this window. When another player's profile is open from the leaderboard, the field should now show that player's maximum, which the test can check, for example "150000".

The three click handlers have empty bodies. ProfileButton already switches pages through SingletonCustom<ProfileController>.Instance with a ProfilePage value. Calling InitPage with ProfilePage.Achievement, Gifts or Combinations reuses that one path, so toggles and page visibility stay in step. Writing my own show/hide logic here would duplicate it. A test should simulate a click on each tk2dUIItem and assert that the matching controller page object (_gifts, _combinations, _achements) becomes active. It should also cover achievementButton after the other two, so switching back works.